The grid attribute options that control text wrapping in headers and rows carry the unclear name "Quebrar_Briridor". It does not describe what they do, which is line wrapping ("quebrar linha"). They should have a clear name, used the same way on every screen that configures a grid.

Here the grid is set up through ExtGridView.GridView_Atributos. It sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, along with the edit, auto-filter, record-indicator and horizontal-line options. The name "Briridor" is unclear. Since the options govern wrapping of header and row text, Quebrar_Linha_Header and Quebrar_Linha_Row say what they mean. This file only consumes the properties, so it simply switches to the new names. The values stay the same: wrap in the header, no wrap in rows.

The real rename has to happen where GridView_Atributos declares these members. Every caller then has to follow, because the old names will no longer compile. Many forms set them in object initializers, and some call CALTARIX_Ajustar_UI inline, so I will search the whole project for "Quebrar_Briridor". I considered keeping obsolete aliases, but that would keep the unclear name alive. A successful build with no remaining references confirms the change, and header text should still wrap on this grid.